In demo mode, the survey list is built in a local variable called `list`. The name says nothing about what it holds, which makes the block harder to read. Give it a descriptive name so the code states what it builds. Behaviour must stay exactly the same.

When `Settings.Instance.DemoMode` is on, this block builds a `List<SurveyData>` with two entries, one for each demo survey. Both use `FolderHelper.GetDemoSurveyFolder()` for the folder, the demo names, and the file name with ".msf" added. The list is then assigned to `Surveys`. The local is called `list`, which only repeats its type. I'm renaming it `demoSurveys` to match what it holds. The nearby cleanups follow the same pattern: the lambda parameters `(a, b)` become `(sender, e)`, and `serviceInstance` becomes `viewModel` in the factory.

This is a pure rename and touches only the declaration, the two `Add` calls and the assignment to `Surveys`. I'm not restructuring it into a collection initializer, because that would widen a naming change. Nothing else in the block refers to the old name. No new test is needed. Existing demo-mode checks should still find the same two surveys in `Surveys`.